Across the AldaVio drawing and cable code, the object that gives access to the active drawing, the current project connection and location, data access, the signed-in identity and the application version is called `vdBranch`. That name does not say what the object is. It reads like a drawing-library branch or a version-control term, which makes the code harder to follow for anyone new to it. The member should get a name that plainly describes it as the application's working context, used the same way everywhere. Nothing about drawing, extended data or database behaviour should change.

The `vdBranch` member is threaded through a lot of code. In this file the rats-nest routine uses it in several ways. It builds its `DrawCableFunctions` helper from it. It reads `CurrentProjectLocation.ProjectName` for the extended data written by `XDataFunctions.SetWCXD` on the cable line and on the first cable-number tag. It passes `ActiveDrawing` into `SignalizeItem`. It reads `AppVersion` for the second tag. Other classes in the same namespace use it in the same way: they read `CurrentProjectConnection.Name` for collection connections, query and save through `DataAccess`, read `Identity.MyUser`, hand it to `CreateBlock` and `Commands.OpenDrawing`, and prompt through `ActiveDrawing`. The problem is purely the name. It does not say that this is the working context of the application.

I am doing a straight rename to `workspace` rather than something broader. One broader option is wrapping the object in a narrower interface per caller. Another is passing only the pieces each method needs, such as the connection name or the project name. Either would touch every signature and every caller, and would mix a readability fix with a design change. A rename keeps every call site one-for-one. Each `vdBranch.X` becomes `workspace.X` with the same member chain, so behaviour cannot drift. The constructors of `DrawCableFunctions` and `CreateBlock`, and the method `Commands.OpenDrawing`, which take the object, keep their parameter types and just receive the renamed reference.

The declaration itself has to change as well. It is probably a field or property on a shared base or partial class, since many separate classes in `AldaVio` use it without declaring it locally. I still need to look at where it is declared and assigned, and at any files beyond the ones I am touching here. That includes forms, commands and anything using reflection or string lookups on the member name, so that none keep the old name. I also need to check whether anything outside the assembly refers to the member. If something does, a temporary forwarding alias may be needed. While I am here I notice something in this file: the second cable-number tag stores `AppVersion` in the last `SetWCXD` field, while the line and the first tag store the project name there. I keep each argument exactly as it is so the rename stays pure. That difference deserves its own look.

A test should pin down that nothing observable moves. The project must build with no remaining references to `vdBranch`. Generating a rats nest must still write the same extended data on the cable line and on both tags. The rack, location-placeholder and drawing/cable sync paths must still open the same connections and produce the same database rows as before.